When a paragraph is split across a box and the remaining part is laid out again, the break after each row's last word is gone. Words from neighbouring rows run together, and line feeds are lost. The rest of a split paragraph should wrap exactly as it did the first time.

When content is split by box, the leftover rows are gathered into a dummy paragraph by copying each row's blocks. OrganizeRows has already trimmed the separator after the last word of every row. When that dummy paragraph is prepared again, "dddd" and "eeee" probably join into one word, and the line feed after "eeee" is lost. I could try to stop OrganizeRows from trimming, but rendering relies on that trimming. So I give the break back only where the rest is rebuilt. For the last text block of a row that is not its paragraph's last row (IsLast), I add a copy made with Substring. The copy ends with Symbol.cU if the row wrapped (CanWrap), or with Symbol.bS if a hard break ended it. I leave the original block alone because the rows already laid out still use it.

Rows that end a paragraph need no added break, and blocks that are not text pass through unchanged. The test uses width 50 and the text "aaaa bbbb cccc dddd eeee\nffff gggg". It splits the content with height 12, then prepares the rest again. It should pin the rows to "cccc dddd", "eeee", "ffff gggg". That shows both the soft wrap between words and the hard line feed survive.